Our scroll view misbehaves in several ways. A horizontal list can be panned until its content leaves the viewport, instead of stopping when the last items fill it. On phones, buttons inside a list that was disabled and then re-enabled stay dead. The mouse wheel scrolls vertical lists the wrong way. Endless horizontal scrolling hangs when there is no card width. Horizontal lists can also lose their clamping because of an unrelated vertical check. All of these should work correctly, because they break browsing on every platform we ship.

Enable re-activates the child selectables behind a platform test. The test today is true for the Windows player, the Windows editor with XR on, and WSA x64. Disable and OnPanTouchPad, though, switch the selectables off under the negation of that test. The result is that Enable turns them back on exactly where nobody turned them off, and leaves them dead on Android and the other platforms where they were turned off. The fix is to use the same negated test in Enable so it undoes what the other two do. I will reword the comment so it says that plainly.

The horizontal end position is computed as the negated sum of content width and start. It ignores the viewport entirely, so with a width of 1200 and a start of 0 the content can travel to -1200 and leave the viewport empty. The vertical branch already subtracts the viewport: with a height of 1000 and a viewport of 400, its end is 600. I will match that. The end becomes the negative of width minus start, plus the overlay's width. For 1200, 0 and 400 that gives -800. A positive ScrollLimitX still overrides the result. The worked numbers in the comments that follow from the end position need updating: the overshoot bounds, the scrollbar mapping and its inverse.

Before clamping, the code re-runs InitVariables when either pair of bounds has equal magnitude. On a horizontal list the vertical pair can easily be symmetric around zero. When that happens the layout is re-read on every clamp, which probably resets the start to wherever the content currently sits and undoes the limit. I will make the check look only at the axis actually being scrolled. I prefer that to dropping the re-read, which presumably exists for layouts that were not ready when first read.

In endless scroll, the counting loops advance while the sum of card widths and gaps is below the hidden width. If _cardWidth and _spacingWidth are both zero, that sum never grows and the loop spins forever. A guard requiring their sum to be positive before entering either branch is the smallest fix. It leaves the counting for normal cards untouched.

In OnScroll for vertical lists, wheel up currently maps to MoveDirection.Down, and wheel down maps to Up. A wheel-down turn therefore pulls the content back toward its start. I will swap the two so that wheel down moves toward the end.

Elsewhere, the list's page-based scroll limit also has to change. It counts full pages by rounding down. With an exact multiple, such as 14 items at 7 per page, that allows one page too many. It should count the pages before the last one, so that 14 items stop after 1 page and 15 items still stop after 2.

Tests should pin down several things. A long leftward pan must stop where the content's tail exactly fills the viewport. A wheel-down on a vertical list must leave the y offset positive. On a simulated Android platform, Disable followed by Enable must leave a child button enabled and interactable. An endless horizontal list with no card width must finish panning both ways within a timeout. A paged list of whole pages must stop on its last page.